The ColorPicker template's member handlers are called through two-letter names such as `wz`, `xb`, `xr` and `yd`. Call sites read like `b.xr` or `b.xy`, so when the template misbehaves nobody can tell which element a handler sets up without opening it. Some handlers have a summary comment, but many do not, and the comments don't help at the call site. I want every handler named after the template element it finishes, such as the palette grid view, the RGB toggle or the first channel's slider. Behaviour must not change at all, and the template should keep building exactly as it does now.

Each handler in this partial class takes one freshly created template element. It announces the element through `MarkupHelper.OnTemplateMemberCreated` with `__settings`. Where the element matters to the control, it also stores it in a `_component_N` field, sets attached layout values like `Grid.SetRow`, registers a name in the name scope (for example "HexInputGrid"), sets the base URI and calls `CreationComplete`. The work itself is fine. The problem is the names: `wz` through `yi` here, and `yj` through `yq` and `zr` in the other parts of the class. None of them say which element they handle. The builder passes them as method groups to `Apply` and `Col`, as in `b.xr` for the RGB toggle, and those calls are just as opaque.

To choose names I read what each handler does and where it is wired up. `wz` finishes the spectrum grid and `xa` and `xc` register the two `Case` elements. `xb` is the palette `GridView`, which it keeps in `_component_4` and binds to the templated parent's palette and color. `xd` to `xf` are three column definitions, `xg` to `xm` are seven row definitions, and `xn` to `xq` are four more column definitions. I'm grouping these as the channels grid's and the top row's. `xr` and `xs` are the RGB and HSV toggles, and `xt` and `xu` are the toggle grid's two star columns. `xv` and `xw` are the "#" prefix text block and its border. `xx` is `HexInputTextBox`, `xy` is the hex grid, and `xz` is the top-row grid in row 0 spanning columns 0 to 2. `ya` to `yd` cover channel 1's label, border, text box and slider, `ye` to `yh` cover channel 2's, and `yi` is channel 3's label. The pattern is `On<Element>Created`, for example `OnPaletteGridViewCreated`, `OnRgbToggleButtonCreated` and `OnChannel1SliderCreated`, with numbered suffixes for the row and column definitions.

I could just add doc comments to the handlers that lack them. That still leaves `b.xy` unreadable wherever it is passed, and the whole point is to make the wiring self-explanatory. A rename fixes both the definitions and the call sites, and the method bodies stay exactly as they are. The parameter types stay the same too, so each method group still converts to the same delegate type.

The class is partial and spread over several files, so every new name has to be unique across all of them. Channel 3's border, text box and slider, the alpha channel members, the channels grid and the root grid are renamed in the other parts in the same pass. The spectrum handlers on the other handler object, `t.OnColorSpectrumCreated` and `t.OnAlphaSliderCreated`, use the same naming style. My alpha-channel names have to stay distinct from those. They live on a different receiver, but distinct names avoid confusion anyway.

Every caller needs updating as well: the `Apply(..., b.xx)` calls, the `Col(..., b.xt)` column helpers, and wherever `zr` and the later handlers are passed. The compiler will catch any call site I miss. What it won't catch is anything that finds these handlers by string or reflection. That probably doesn't exist, but I still need to search for it.

The build is the first check. Beyond that, a test should apply the ColorPicker template and confirm the elements behind the renamed handlers are still wired up. `HexInputGrid` should resolve by name. The RGB and HSV toggles should be reachable and the RGB one checked. The palette grid view should still be bound to the parent's palette. Each channel's label, text box and slider should land in the expected grid row and column. If all of that holds, the rename changed nothing at runtime.